The save-game menu code uses names that hide what the values are. The field holding the typed save name is called `flag`. The player value read back from the save file is held in `trash`. `WriteData` copies the name into a local `name` for no reason, and a split result is called `split1`. Anyone changing how saves are named or parsed has to trace each variable to learn what it holds. The names should say what each value is, and saving and loading should behave exactly as they do now.

In this pause-menu save screen, `OnGUI` draws the text field into `ident` and copies the returned value into a field called `flag` on every pass after the first. The comment on `ident` explains why the copy exists. `ident` is cleared when Return is released, after that release has acted, so the copy keeps the latest text for `WriteData`. That copy is the save's name, and `flag` gives no hint of it. I'll call it `nombre`, which fits the Spanish used elsewhere in these menus. I'll also update the `ident` comment so it names the field that `WriteData` actually saves.

`WriteData` declares a local `name`, sets it to `flag` after opening the writer, and writes it between the Name tags. The local adds nothing, so I'll drop it and write `nombre` directly. There is a second reason to avoid a local called `name` in a MonoBehaviour: a reader can mistake it for the component's inherited `name`, which is not what gets saved. `split1` has no `split2` beside it, so plain `split` is enough. The slicing stays the same: take the first element and prepend "Loading_".

In the reading routine, case 4 strips the Player tags with `Substring(8)` and removes the last 9 characters, then passes the result to `int.Parse`. That text is held in `trash`, which suggests it gets thrown away when it is really the player number. I'll rename it `playerLine`. The tag offsets, the `int.Parse` call and the `switchRead` increments stay exactly as they are.

Every part of this is a rename or the removal of a pass-through local, so the order of effects has to stay put. Three things matter here:
- The `StreamWriter` is still created before anything is written, which empties the file. The earlier saves still survive only through `datos`.
- In `OnGUI`, `nombre` is still assigned only in the else-branch after `first` is cleared.
- `nombre` is still reset in `Start`.

The same muddled names appear in the other menu scripts that read or write Save/Save.xml. In `MenuIdent`, the typed name is also kept in `flag`. `PauseMenuGuardar` reads the Level line into `fechac`, a date-like name, and `MenuCargar` reads every line into `tempName` and also declares temp strings it never uses. I'll give them consistent names in the same pass so the save code reads the same way everywhere. I also need to check that nothing else in the project reaches these private fields by name, for example through reflection or SendMessage strings.

A test should type a name, press Return and save. It should then check that the written Name element holds the typed text, not an empty string, which confirms the copy still survives the clearing of `ident`. It should also load a file with earlier saves and check that their Player values still parse to the same integers and that they are written back after the new entry. Finally, saving from a scene with an underscore in its name should still produce the "Loading_" prefix with the text before the first underscore.